The auto-print manager only counts printers configured for cashout vouchers. A printer set up only for another enabled voucher type is treated as unconfigured. Its worker thread gets flagged to stop, and it does not help decide whether any valid printer exists. Any printer configured for an enabled voucher type should count as configured, so that auto-printing of non-cashout vouchers keeps running on dedicated printers.

Two places decide what "configured" means, and both read only AutoPrintConfig.CashoutEnabledPrinters. KillOrphanPrinterThreads walks m_dicc_running_threads and checks each printer name against that cashout list. Any printer not in it is treated as an orphan. IsPrinterListInformed turns the same list into an array and then checks whether at least one entry is installed. Because of this, a printer configured only for some other voucher type loses its worker. If every configured printer is for a non-cashout type, the printer list counts as uninformed. The comment above the KillOrphanPrinterThreads call even states this cashout-only behaviour.

I'll build the configured set from AutoPrintConfig.TypesEnabled, calling GetPrintersByTypeVoucher for each enabled type, in both places. In the orphan check I'll break out of both loops as soon as a match is found, so the check stays a simple membership test. In IsPrinterListInformed I'll collect into a List<String> and then call ToArray, so the existing length check and installed-printer check stay unchanged. A printer listed under several types just appears more than once, which doesn't matter for either check. The summary comment and the call-site comment need rewording to match. I still need to confirm that TypesEnabled includes cashout whenever cashout is enabled, so cashout printers keep their current behaviour.

Tests should pin down three cases. First, a running thread on a printer configured only for a non-cashout enabled type is not flagged. Second, a printer configured only for a disabled type is flagged. Third, IsPrinterListInformed returns true when the only installed configured printer belongs to a non-cashout type, and false when no type is enabled.